Counting a database's articles goes through InitializeDba before the logger is set up. If opening the DBA fails then, the catch block throws a null-reference error and hides the real exception. The original failure should reach the caller intact so it can log it.

InitializeDba wraps its setup in a try/catch. The catch logs through _logger and then rethrows. _logger is only assigned by InitializeDatabaseAccess. The App probably calls InitializeDba on its own to count a database's articles, so there the logger is still null. The existing doc comment already admits this. In that case the catch block throws a NullReferenceException of its own, which replaces the real exception, and the caller never sees what went wrong.

I'll make the log call null-conditional. When the logger exists it still logs, and in both cases the bare throw rethrows the original exception. The other option is to require InitializeDatabaseAccess first or to pass a logger in. Either would force the counting path to set up more than it needs.

The doc comment should say that before initialization the failure is only rethrown and the caller has to log it. I still need to check that the App's caller really does log. A test should call InitializeDba on a fresh instance with a bad path and assert that the original exception type comes out, not a NullReferenceException.